If the player's ship is destroyed after landing clearance but before the landing actually starts, the game still blocks the landing, but the failure screen never appears and the player is left stuck. A failure in that window should show the usual failure screen and keep the player in the mission.

Right now `CommenceLanding` calls `GlobalTime.CancelInvoke(base.gameObject)` before it checks `gameOver`. The cancel is there to drop pending timed calls such as a duplicate `CommenceLanding`. But when the ship is lost during the five-second wait after clearance, the failure screen is already queued as a timed call on the same object. The landing timer then fires, cancels it, and the `!gameOver` guard skips the landing. The player ends up with neither a landing nor a failure screen. The fix is to move the cancel inside the `!gameOver` branch. Pending calls are cleared only when a landing really proceeds. I prefer this to cancelling selectively, because a failed mission has no landing left to protect, so nothing needs clearing then.

The test should start a mission and open the landing point. It should have the player enter, confirm `WaitingForLanding`, then destroy the ship after the clearance but before the landing timer fires. It should then check that `GameOver` is set, and that once the timer has passed the log contains "Can't land, because player has failed." It should also check that a `GameOverPanel(Clone)` exists and that the loaded level is still the mission.